The print-preview setup code casts the toolbar's print button to ToolStripItem twice, even though the item is already that type. This clutters the code and hides intent. The redundant casts should go, with no change in how the toolbar or its custom print button behaves.

On the first load of the preview, the code takes the ToolStrip from Prev.Controls[1] and looks up "printToolStripButton" in its Items. That lookup already returns a ToolStripItem. The code then casts it to ToolStripItem, and casts it again when it copies the item into tempPrintButton. Both casts do nothing. Their Text and Image feed a new item with the PrintDialog_Show handler, which is set to image-only display and inserted at position 0. I am dropping only the two no-op casts. The cast of Prev.Controls[1] to ToolStrip stays, because that one really narrows a Control.

The same cleanup is running across other files: pointless casts on Font, int, Feld and MsgBoxResult. I keep this edit to the same scope. I leave tempPrintButton as an alias so nothing else shifts. A missing key still gives null, as before, so there is no new edge case. A test only needs to confirm that the preview toolbar still shows the custom print button first, with the original icon, and that it opens the print dialog.